The weapon firing code in the player entity assigns the results of weapon.fire and weapon.secondaryFire to local attackData variables that nothing ever reads. This adds unused-variable noise, and it ties these call sites to the WeaponAttackData type for no reason, which gets in the way of building the project cleanly. The calls should stay in place and fire exactly as before, in the same order, but without capturing a result that no code uses.

There are three blocks where the result is stored and never read. The first block picks buttons as 512 when playerEntity.ViewAnim is 20 and 64 otherwise. It calls fire on the 64 bit and secondaryFire on the 512 bit, then kickBack, then the matching post-call. The second sets isShoot, calls fire, then setFireAnim and kickBack. The third calls secondaryFire in an else branch. In every case attackData goes out of scope right away. The two same-named locals in the first block's sibling if bodies compile only because they live in separate scopes. So the variables have no effect on behaviour. Their only cost is unused-variable warnings and a dependency on the return type, and that dependency probably matters as the surrounding model types are being reworked.

I will turn each assignment into a plain call statement. I am not using a discard with _ = because a bare call works whether fire and secondaryFire return WeaponAttackData or nothing, so it holds up if their signatures change. I am not doing anything with the returned data either, since nothing here needs it. The call order and arguments must stay exactly as they are, because fire has side effects that kickBack and setFireAnim rely on. Other callers of fire that do read the result still need a look. A check should confirm the project builds and that primary fire, the knife swing when ViewAnim is 20, and secondary fire still lead to kickBack and the fire animation as before.